Our download manager and several other managers are littered with casts that do nothing: values are converted to the type they already have. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. I want them cleaned out without any change in behaviour. The screen should still stay awake during asset bundle downloads and return to the system setting afterwards.

Right now `AssetBundleDownloadManager` sets `Screen.sleepTimeout` to `(int)SleepTimeout.NeverSleep` when downloading starts. It sets `(int)SleepTimeout.SystemSetting` when there is nothing to download and when all download tasks are done. `SleepTimeout`'s members are probably plain int constants, not an enum, so the cast only restates the type. Dropping it leaves the assigned values the same. I prefer this to writing the raw numbers, because the named constants say what is intended.

The same cleanup applies elsewhere. `ClanManager` compares `m_curPage` against `ClanAnimationType.MAP` through int casts, while the next clause compares the enums directly; a direct enum comparison means the same thing. In `MissionManager`, the result of the generic `JsonConverter.ToObject<T>` is cast back to `T`. While I am there, I rename the unclear `un` to `response`. Two spots need a check before I touch them. `(MessageResponse)null` in `SignManager` can only go if no other `ShowWarningMessage` overload accepts a reference type in that position, or the call becomes ambiguous. `(FriendPacket)m_stranger[i]` is redundant only if `m_stranger` and `m_recommand` are typed collections. The check is that everything builds cleanly, and that the screen still stays awake during a download and reverts once it finishes.